The scan of the Recent, Downloads and Desktop folders should judge each file by its own name, not its full path. It should match suspicious names regardless of letter case. An innocent file such as a photo inside a folder whose name looks suspicious should not be reported. Otherwise reports become noisy or miss real hits.

The current test builds a fake home directory with Recent, Downloads and Desktop folders. It drops suspicious and harmless files in them, sets HOME, and runs the form's scan. Its fixture is weak. The Downloads subfolder is a neutral "sub", photo.png sits at the Downloads root, and the only suspicious Desktop names ("my-spoofer.exe", "Cheat.txt") are lowercase or simple cases. So it cannot tell whether the scan looks at the whole path or just the file name, or whether it compares case-insensitively. I want the fixture to pin those rules down.

I am renaming the subfolder to "menu", which probably reads as a keyword to the scanner. I am moving photo.png inside it next to GHinjector.zip, so only the zip should be flagged. I am capitalising the Desktop file to "My-Spoofer.exe" so a case-sensitive comparison would miss it. I am replacing "Cheat.txt" with a second "notes.txt" so the same harmless name appears in two folders. The assertions further down, and probably the scanning code in the form, need a look to match these expectations.